When the game starts with a saved profile that already has achievements, but the platform store (for example a fresh GOG Galaxy store) knows none of them, the player never gets those achievements on the platform. The main menu should send the profile's achievements to the platform, and a test should cover this.

The progress test plays through to a point where `outer-ward` is achieved and gold is spent. It then starts the host again on a copy of the directory, which includes `profile.dat`. It checks that the level page shows `labelGold: 100` and that `ProfileManager` reloads the treasure, the `mace-upgrade` and the `outer-ward` achievement. That only proves the profile round-trips. It says nothing about the platform side. Because the copied directory still holds the old `galaxy.json`, any check on the platform store would pass just by reading the earlier run's state.

To pin down the wanted behaviour, I keep the copy step but delete `galaxy.json` in the setup callback, so the platform starts empty. I also capture the run's second output, which the existing `Galaxy(...)` helper probably parses into the platform's JSON. Then I assert that `achievements.outer-ward` is present after the run reaches the main menu. That shows the achievement came from the profile and was pushed to the platform. It does not come from leftover platform state.